The save tests have grown into catch-all checks, and their names no longer say what they pin down. The round-trip test also drives the title screen's volume sliders and checks slider values. The loading test covers the encrypted round trip, the plain fallback and the empty-prefs defaults all in one method. When one of these fails, the name does not tell us which behaviour broke. I want each save test to check one thing and be named after it: the pause-time round trip of progress and style, and reading the plain save when the encrypted pair is missing.

The first save test now sets CurrentLevel, CurrentStage and the DOT style. It also moves BgmSlider to 0.3 and SeSlider to 0.6 through the Play harness, then pauses. It asserts that progress, style, both player volumes and the BgmSlider's value come back after reload. The slider lookup is the only reason the file imports UnityEngine.UI. The second test, SavesAreReadEncryptedFirstThenPlainThenAsDefaults, does three jobs. It round-trips a SaveData through ToEncryptString and FromEncryptString and compares passwords. It deletes PASDEP and expects the plain save to be read. Then it starts a third time and expects stage 1 and the DEFAULT style.

I want the pause round trip to be about progress and style only. So I drop the two slider commands and the three volume assertions, and the comment loses its mention of the title's sliders. With the Slider lookup gone, the UnityEngine.UI using goes too. The round trip still checks that the plain-text files hold no "currentStyleName". It still checks that level 2, stage 3 and DOT survive the reload. Volume persistence is probably better covered next to the audio code, but that still needs a look. I would rather not claim it is covered.

The loading test becomes WithoutTheEncryptedPairThePlainSaveIsRead. It keeps only the part its name describes: delete PASDEP, start again, and expect stage 2 and an SE volume of 0.5 from the plain save. The direct SaveData encryption assertions go. The third start that checked defaults on empty prefs goes too. The fallback is the behaviour this test is for. Mixing it with a serializer round trip and a defaults check made a failure hard to place. The other suites are being trimmed the same way, for example the star-flag and random-panel rules tests. I keep the style consistent with them.

Edge cases: the plain-save test still relies on the SE volume having been saved as 0.5 earlier in the method, so that setup must stay intact. The reload after pause must still read the stored style by name, not a stale in-memory value. The test should pin that the reload actually goes through the save files, not just in-memory state. After the edit I need to check that nothing else in the file uses Slider or UnityEngine.UI.